Posterize goes wrong when it is applied to a selection that does not start at the image's top-left corner. It posterizes the wrong pixels, and the row stepping does not match the selected area. Pixels outside the selection that it skips can also come out changed or garbage. Posterize should change exactly the selected rectangle and leave the rest of the image as it was.

The code locks the whole bitmap as 32bppPArgb with ImageLockMode.WriteOnly. It then starts its pointer at Scan0 and, after each row, skips Stride minus the full bitmap width times four. So the loop always begins at pixel (0,0) whatever boundingBox says. If the area is narrower than the bitmap, the per-row skip is wrong, and later rows drift diagonally. The fix is to start the pointer at boundingBox.Y * Stride + boundingBox.X * 4. The per-row skip becomes Stride minus boundingBox.Width * 4, which is the distance from the end of the area's row to its start on the next row.

The lock mode also has to change. The lookup table reads each byte and writes it back, and the pixels outside the box must survive the unlock. With WriteOnly, GDI+ is probably not obliged to give back the existing contents. So I lock ReadWrite, as the Bokeh and UnsharpMask locks are also moving to. The Covered and progress logic is not part of this change. A test should posterize an off-origin rectangle on a colourful image. It should check that pixels inside match the step-rounded values and that pixels outside stay untouched.